In the prayer list rename and update paths, the local that holds the unique title is called `newTitled`, which reads like a typo and makes the code harder to scan. The name should plainly say it holds the new title. This is a readability cleanup only, and it goes with similar renames in the related API code. No behaviour changes.

Both methods open the prayer list document, pass the requested title and the document's own Info to `m_documentManager.GenerateUniqueDocumentTitle`, and store the result in `newTitled`. They assign that to `prayerListDoc.Title` and call `UpdateLastModified` before saving. The second method, which returns `UpdatePrayerListResponseDto`, shows `Save` right after. The odd participle suggests a typo for `newTitle`, so I'm renaming it in both places to match. I'm not pulling the shared open, rename, touch and save steps into a helper. That would be a structural change, and the goal here is only clearer names.

The passage list mapping code gets the same treatment. There, `bibleDataType` holds a collection, `comparisonUtility` is really a comparer, and `passageListItem` is actually a reference. Each gets a name that fits what it holds. Every renamed variable is a method-local, so nothing outside these methods can depend on it. The only check needed is that every use of each one is updated and the code still compiles. No new test is needed because behaviour doesn't change. The existing rename and update tests should keep passing as they are.